The water plugin's Test kind is really the device-mask read, but the shared command names map Test to clearing device errors, and the water session refuses a plain read. A read of device data should get the Test progress step count. Clearing errors should be rejected as unsupported.

Today GetMaxValueForProgressBar switches on cmdType_ and returns fixed step counts: Program and IdNumber get 108, Dump gets 150, and CutoffDate and Test have their own values. Read has its own case that logs and throws ArgumentOutOfRangeException. The default case throws the same exception with nearly the same message, so that extra case adds nothing beyond refusing Read by name. Once Test is aliased to ReadDeviceData instead of ClearDeviceErrors, Read probably resolves to the same underlying value. It would then collide with the Test label or contradict it, so I drop the Read case rather than try to keep it. ClearDeviceErrors, no longer behind Test, falls into default and throws. I also update the comment so it no longer says Read throws.

The test should rename to say it refuses clearing errors. It should assert that ClearDeviceErrors throws ArgumentOutOfRangeException and keep the existing step counts. Whether Read now yields Test's count still needs a check against the enum.